When a career race ends on time-over and the player dismisses it with the cross button, the time-over rewarded-video offer stays on screen behind the failure reason. After dismissal, or once its countdown runs out, only the time-over reason should be visible, not a leftover offer.

In Gameplay_Script_Handler, the cross-button path resets Time.timeScale, calls level_fail_dailoug, and hides RewardedVideoDialogue. It never touches RewardedVideoDialogue_timeover, so on a time-over the offer stays up. The fix is to hide both dialogues there. It is one extra SetActive(false) next to the existing one, which is simpler than separate cross handlers for each fail type. Hiding an offer that is already inactive does no harm, so the hit-fail path is unaffected.

The test scene's VideoOffer helper buries the Countdown under a TimerPanel child. The countdown's end is meant to hide the offer, so I'll put Countdown directly inside the offer and update the summary to say so. The race test should check that TimeOverVideoOffer is not shown after the plain wait-out case. It should also check that after "wait 57" plus tapping Gameplay_Script_Handler.CrossButton, TimeOverReason is shown and TimeOverVideoOffer is not.